The optional-position play name spells out the position labels (万千百十个) as an inline literal, duplicating the position table kept elsewhere. It should draw on that shared table so the labels cannot drift apart, with no change in behaviour, and nearby code should be tidied.

The display-name getter returns Play when RXWZList is null or empty. Otherwise it appends, in brackets, one character per position index, keeping only indices where t >= 0 && t < 5 and looking them up in the literal "万千百十个". The class probably already has a PositionChars table for the same labels, so I'll index into that and keep a single source. I need to check that PositionChars has at least five entries in the same 万千百十个 order, because the existing filter bounds the index at 5 and the output must not change.

While I'm here, the code-refresh branch puts the result of CountCodeList into a local codes and assigns it to info.Codes straight away. I'll assign it directly. The condition, ChangeCount++ and Reset() all stay as they are. A test should check that RXWZList {0,2,4} gives Play + "[万百个]", that a null or empty list gives just Play, that out-of-range indices are dropped, and that code recalculation behaves as before.